Pointer handlers in the option scene, and across many other scenes, check `p.state` against a scattered mix of per-handler state names. Examples are `ZUIPointer.STATE.IN`, `STATE_DOWN`, `PRESSED` and `State.Up`. They should use the shared click and press phase values, so taps and press phases behave consistently.

In the option scene, `ChangeDebugMode` and `ChangePushDebug` return early unless `p.state` equals `ZUIPointer.STATE.IN`. The SE volume branch plays sample sound 360 only when the state is `IN`. Elsewhere the same check is spelled many ways, and the meaning of "the click happened" is unclear. I'm moving everything onto `ZUIClickType` and `ZUIPressType`, cast to int because `p.state` is compared as an integer. The two debug toggles are plain button clicks, so they compare against `(int)ZUIClickType.Always`.

The volume slider is the odd case. It fires on movement, and the intent is to play the sample once and not on every step. Comparing against `ZUIPressType.End` plays it when the press is released, and I'll update the comment to say so. I can't use the click type there, because a slider drag is a press sequence.

A test should confirm three things:
- Each debug toggle fires once per click.
- The SE sample plays on release only, not while dragging.
- `seVolume` still updates on every move.

The other scenes need the same conversion.